The manager skill code casts values that are already the right type. Everywhere the skill effect id is used, whether to build the enabled or disabled skill sprite name or to look up the skill name in the effect table, it is wrapped in an explicit int cast. The button sound calls across the manager views pass (float)1 as the volume. This noise makes the code harder to read and hints at a type mismatch that isn't there. I want these redundant casts gone, with sprites, skill names and sounds behaving exactly as they do now.

In this view, the skill button refresh picks its sprite by concatenating "ix_manager_effect_", the skill effect id and "_enable" or "_disable". That happens in three places: the idle branch, the click handler and the branch where the effect is running. The detail refresh also uses SkillEffectId minus one to index ManagerEffectDataList, because the id is 1-based and the table starts at 0. Every one of these sites writes (int)mCurrentManagerData.SkillEffectId. Since the id is already an integer value, the cast does nothing except suggest to a reader that it might be something else.

The one thing I must confirm before dropping the cast is the declared type of SkillEffectId. If it were an enum, concatenating it without the cast would produce the member name and not the number, so the sprite lookup would break without any error. The indexer use gives me some comfort. Indexing a list with an enum expression would not compile, and a long would not convert implicitly to int either. So if the project still builds after the change, the id is probably a plain int, and the string output stays identical. I am keeping the "- 1" offset and its comment as they are. Only the cast goes. The other manager views carry the same kind of clutter in HQSound.PlaySound("IdleXButtonSound", false, (float)1), and I'll change those to the literal 1f. It is the same value, so I'm making that change at the same time to keep the cleanup consistent.

Nothing else here changes: the listener clearing, disabling the button before StartSkillEffect, and the SkillValueX text formatting all stay as they are. A test should check that for a given effect id the loaded sprite names are still "ix_manager_effect_<n>_enable" and "_disable" with a numeric n, and that the skill name shown matches ManagerEffectDataList entry n-1.